The equipment star-improvement screen no longer builds after the upgrade-result message changed shape. The cost is now a coin amount plus a list of item costs, not separate coin, item id and item count fields. The screen still has to show what an unload costs. It also has no way to act once the player confirms an unload. Today the confirm prompt for result code 3 leads nowhere. Confirming should actually ask the server to unload the selected slot.

In the result handler, cases 0, 1 and 3 build a cost string by calling GetMaterialStr with info.m_needCoin, info.m_needItemId cast to int, and info.m_needItemNum. Those fields are gone from the message. It now carries m_coin and m_costList, whose entries have m_itemID and m_itemNum. So I read the coin from m_coin and the item from the first entry of m_costList. I'm assuming the unload cost involves a single material. If m_costList can ever be empty, indexing [0] throws, so I should check what the server sends for these result codes. If it can send more than one item, GetMaterialStr would need to take the whole list, but that is a bigger change than this needs.

The code-3 branch asks for confirmation and needs a callback. I'm adding SendCancleMsg(GameObject go) so it fits a UI click delegate. It sends U2GS_EquipUpStar with m_pos set to curPartInfo.part and m_type 1 for unload. It guards on curPartInfo being null in case the selection was cleared. A test should pin three things: cases 0, 1 and 3 format costs from m_coin and the first cost entry, confirming sends one type-1 message for the current part, and nothing is sent when no part is selected.